In the T_Bas_JDCDataTable typed table, the four private delegate fields behind the row events (T_Bas_JDCRowChanging, T_Bas_JDCRowChanged, T_Bas_JDCRowDeleting, T_Bas_JDCRowDeleted) have opaque names: ic, ie, ig and ih. Nothing in those names says which event each field belongs to. Mixing up two of them would quietly send notifications to the wrong subscribers. I want each field's name to state its event. That way the add/remove accessors and the OnRow* overrides can be checked at a glance. The public events and how they behave must stay exactly the same.

Today T_Bas_JDCDataTable exposes four public events. Each one has explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors combine or remove the handler on a private T_Bas_JDCRowChangeEventHandler field. The pairings are T_Bas_JDCRowChanging to ic, T_Bas_JDCRowChanged to ie, T_Bas_JDCRowDeleting to ig, and T_Bas_JDCRowDeleted to ih. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then, if the matching field is not null, they invoke it with a new T_Bas_JDCRowChangeEvent built from the cast e.Row and e.Action. The fields themselves are declared in a separate part of the partial class.

The problem is only readability. Whether the wiring is right depends on four two-letter names whose letters carry no meaning. A reviewer has to cross-reference each accessor against the matching override to confirm that, say, OnRowDeleting fires the same field that T_Bas_JDCRowDeleting subscribes to. Right now the pairings are consistent: ic goes with changing, ie with changed, ig with deleting, and ih with deleted. So this is a rename, not a behaviour fix.

I'll name the fields after their events: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I considered replacing the explicit accessors with field-like events, which would remove the backing fields entirely. I decided against it. It would change the declared shape of the class and its locking semantics, and it goes beyond a pure rename. Keeping the explicit accessors and the Synchronized attributes means the compiled behaviour is unchanged.

The rename has to cover three places. The first is the declarations in the other partial-class file. The second is the eight accessor bodies. The third is the four OnRow* overrides. I need to keep the existing mapping exactly as it is. The easiest slip would be to swap changing/changed or deleting/deleted while renaming, so I'll check each override against its event by name. Because the fields are private, nothing outside the class should reference them. Reflection over field names would be the exception, and I should probably search the project for the old names to be sure. Other generated tables in the same file, like T_Bas_JDC_QCDataTable, may use similar short names. This change leaves them alone, but they are worth a look later.

One edge case is the null check followed by the invocation in each override. It reads the field twice, and that pattern stays as it is. Tightening it would be a behavioural change, not a rename. The cast of e.Row to T_Bas_JDCRow is also untouched.

A test should subscribe a distinct handler to each of the four events. It should then add, modify and delete a row, and assert that each handler fires only for its own phase, with the expected row and action. It should also check that after unsubscribing, a handler no longer fires. This confirms the renamed fields are still wired one-to-one, both for the add/remove accessors and for the overrides.